In MapLight, the flicker code keeps two private timers named delayBetweenFlicks and delayBetweenFlick. Their names differ by a single letter, but one holds the pause between whole bursts and the other holds the pause between individual flicks inside a burst. Reading or changing the flicker loop is easy to get wrong because the two are so easy to mix up. Please rename these private fields so each name says plainly which delay it tracks. The flicker behaviour itself must stay exactly the same, and the serialized min/max settings should keep their current names.

The update loop runs on two countdowns. delayBetweenFlicks is the outer one. It is set when flicking starts and again when a burst finishes, and it is counted down by d until it reaches zero. After that, delayBetweenFlick counts down to the next single flick. When it runs out, flickCount is decremented. If flicks remain, a random alpha is applied and delayBetweenFlick is re-rolled. Otherwise alpha goes back to 1f, and both the outer delay and flickCount are re-rolled. The logic itself works. The trouble is the near-identical names, which make it very easy to decrement or reset the wrong timer.

I'll rename the outer timer to delayBetweenBursts and the inner one to delayBetweenSingleFlicks. These are private fields, so renaming them cannot break any serialized data in scenes or prefabs. I'm keeping minDelayBetweenFlicks, maxDelayBetweenFlicks, minDelayBetweenFlick and maxDelayBetweenFlick as they are. Those are probably inspector-exposed. Renaming them would drop the values already set on existing objects unless I add FormerlySerializedAs, and that is more than this task asks for. So the field names will read clearly while the settings keep their old names. That mismatch is acceptable for now.

Every use has to move over: the declarations, the initial roll in the start-flick code, both checks against zero, the two re-roll sites and the two decrements. Nothing outside the class should be affected because the fields are private, but I'll grep for stray references anyway. This is a pure rename, so behaviour shouldn't change at all. A test could drive the update with a fixed delta and check that bursts still end with alpha at 1 and that the outer gap is waited out before the next burst starts. Mostly, compiling cleanly and watching the lights flicker as before is enough.